The updater misbehaves in several ways when detecting drivers and deciding what to offer. An index file that fails to parse is silently ignored, and failed index downloads or decryption leave the UI waiting with no error. Devices with several hardware IDs are matched only on their last ID. Comparing versions with different segment counts can throw. The same driver can be listed more than once. Installed-driver lookup creates registry keys in HKLM and leaks handles. Message boxes are positioned from a badly marshalled window rectangle. All of these paths need to report errors properly and produce correct, deduplicated results.

Several of these faults come from ignored results. `ParsingUpdateItem` returns a bool, and both the timer-driven path and the switch-driven path ignore it. They go straight on to `EnumerateInstalledAP`, `RemoveRedundantAP` and `ShowUpdateItem` with whatever half-built data exists. I'll check the result and dispatch `DOWNLOAD_IDX_CATCH_EXCEPTION` on failure. In the timer callback I return true, matching how that callback already stops. In the switch I break. Further down, the nested conditions that guard the index handling have no else branches, so a failure there leaves the UI with no signal. I'll add an else at each level that dispatches the same exception code. That reuses the existing error presentation instead of inventing a new state.

Matching is wrong in two places. In the HWID loop `check = CompareWithHWID(hwid)` overwrites the result on every pass, so only the last ID counts. Making it `check || CompareWithHWID(hwid)` means any match sticks. Short-circuiting skips the remaining comparisons but still logs each ID, which is fine. In the installed-driver loop, once `item.bIsUpgraded` is set, continuing only risks more work or flipping state, so I break out. In the final compare loop an item with several HWIDs can be added to `DriverCompareIndexList` once per matching key. Checking `Contains(item.szIndex)` before each key stops the duplicates at the source, which is simpler than deduplicating afterwards.

The version comparer walks `Arr_A` and indexes `Arr_B[i]` blindly, so a shorter B throws. I'll treat a missing B segment as 0, which gives "1.2.1" greater than "1.2" as expected. A shorter A is still bounded by A's count, so that case doesn't index out of range. Whether the comparison semantics there are fully right probably needs its own look.

In device enumeration, `iTempSize` is passed by ref to `SetupDiGetDeviceRegistryProperty` for `SPDRP_DRIVER`. It gets rewritten to the required size and then carried into the next device. I'll reset it to `returnedDriverBin.Capacity` after clearing the builder. The registry lookup uses `CreateSubKey` on HKLM. That needs write access, creates empty keys for any bogus driver ID, and never disposes the handle. `OpenSubKey` inside `using`, with `?.` on the reads, gives null version and date strings for missing keys. Downstream code that uses `szVersion` probably needs checking for null tolerance. The device info set from SetupDiGetClassDevs is never freed, so I'll declare `SetupDiDestroyDeviceInfoList` and call it once the loop finishes.

`GetWindowRect` is declared with `Rect`, which is probably the WPF struct with double fields and a different layout from the Win32 RECT. The positions come back as garbage. Switching the signature and both call sites to `Constants.RECT` fixes the marshalling. I still need to confirm that `Constants.RECT` is sequential with four int fields and check which field names the positioning code reads afterwards.

Tests should cover these points:
- A version B shorter than A does not throw and compares correctly.
- An item matched by its first of several HWIDs is offered.
- An item with multiple matching HWIDs appears once in `DriverCompareIndexList`.
- A corrupt idx file produces the exception dispatch rather than an empty list.
- Enumerating drivers leaves no new keys under the driver registry path.